The hero detail screen needs a bonds tab that lists each bond the hero belongs to, with its heroes and its rates, and the property panel needs to show how far a hero's values stand above its table row. Reading rates and comparing two sets of values is awkward with today's fighting-values class, so these screens are clumsy to build.

Today `Property` sits in the global namespace. `InitValueFromJson` makes every caller pass a prefix and both the add and clear flags. There is no direct way to build a hero's values from its `Base_pet` row alone, and no way to subtract one set from another. The bonds controller only wants to read a fetter's `property` JSON as it stands, so I am giving the prefix an empty default and both flags a default of false. That leaves existing callers unchanged. For the difference I am adding a minus operator as `a + b * -1f`. This reuses the existing `+`, which walks b's keys and adds them onto a copy of a, so keys missing from either side come out as plus or minus the other value. It probably relies on an existing `Property * float` operator, which I still need to confirm. The new `Base_pet` constructor delegates to the multiplier constructor with all four rates at 1f. Its `isBase` flag does not change the result yet.

I am also moving the class into `namespace Config`, with a `global using Config;` so other files keep compiling. One script also gets an explicit `using Config;`. Other code that names `Property` still needs a look for clashes, for example with something else called Property. A test should open the Archer's detail, switch to the Fetter tab and expect "Hero+Archer HP:0.1". It should also check that the Property tab still shows its values and runes.